Two problems in the device driver's SDK module. First, after the SDK asks it to disconnect, the module loses its device driver and its on/offline state machine, so re-initializing it does not bring it fully back. Second, the input box breaks or shows garbled text when the prompt contains characters that are special in XML. The module should survive a disconnect followed by Initialize, and prompts should show exactly the text given.

QueryDisconnect calls Dispose and then clears m_ModuleId and sets m_lFunctionId to -1. Its summary says the references and the module identity should go, and that Initialize makes the module usable again. Dispose probably also drops m_DeviceDriver and m_OnOfflineStatemachine, which Initialize likely does not recreate, so a reconnected module has no driver. I still need to check what Dispose and Initialize touch. I'd rather not split Dispose or add a flag to it, because other callers depend on it doing a full teardown. Instead I copy both fields into locals, call Dispose, and put them back. The summary should then say that only the SDK references are dropped. A test should disconnect, call Initialize, and confirm the driver and state machine are the same instances as before.

The input box passes text straight into the SDK's InputBox call. That text probably ends up inside an XML attribute, so quotes, ampersands and angle brackets break it. The class already has EscapeForXMLAttributeValue, so I run the text through it just before the InputBox call. I need to make sure the text isn't already escaped further up, or it gets escaped twice. A test should pass text containing those characters and check what reaches the SDK.